Several source files carry using directives for namespaces they no longer reference. This clutters the headers, hides which dependencies each file really has, and makes later refactoring of those namespaces harder. These files should import only what they use, and their behaviour must stay the same.

This file imports PeltaLin.Domain.Objects.Interface, PeltaLin.Infrastructure.Synchronize, PeltaLin.Domain.Objects.Entity and PeltaLin.Domain.Objects.Enum. As far as I can tell, nothing in its body resolves a type through them. They are probably leftovers from earlier code that moved or was deleted. Before I drop each one, I still need to check the file for type names that live only in those namespaces, extension methods in particular, because those are easy to miss. I'm removing only the unused directives rather than reordering or consolidating the block, so the edit stays small and easy to review.

The same cleanup applies to the other files that carry stale imports. One is the PosTouch._BLL file with its Requests, Persistence and CustomerManageSysObjects imports, and another drops PosTouch.PaymentManage. There is no runtime behaviour to test. The check is that the solution compiles with no new errors or ambiguities, and that no removed namespace was what made a type name resolve to the right type.